The tray menu of ITS Lite has no tests for most of its entries. Service mode also has a problem: after "Test run" in the Missing Text mode, which should print one report per language, the language list may come out changed. The Options dialog must still offer every language afterwards, and the saved language must stay as it was. I want the language switch, the Service mode entries, Clear Log, About, Open Log and the protocol folder entries covered, and the Missing Text run fixed so it leaves the language list alone.

In the controller's test run, the MissingText case takes the list from LanguageHandler.GetLanguages() and loops over it directly. For each language it calls new DeviceProtocolProcessor(this).ProcessDeviceOutput(testProtocols[0], true, language). I still need to check what GetLanguages gives back. If it is the handler's own list, the loop and the Options dialog share one object. Anything during processing that adds to, removes from or reorders that list would then break the foreach or quietly change what Options offers. Either way, the one place that loops over every language is the place where this would show.

The smallest fix is to copy the list at the call site with new List<string>(LanguageHandler.GetLanguages()) and loop over the copy. I could instead make GetLanguages always return a fresh or read-only list. That would also protect other callers, but it changes a shared API whose other users I would have to check first. The local copy fixes the loop I know about and changes nothing else. The test compares the language array taken before the run with GetLanguages() after it, so it passes whichever side does the copying.

To test the tray, I need to click menu entries the way a user does. A MenuItem helper can walk a path of texts through cmsInfo and the nested DropDownItems, using Single so a missing or duplicated text fails loudly. Under Mono the balloon notice is shown as a form of type BalloonWindow. A WaitForNotice helper can therefore poll Application.OpenForms on the tray's thread for that type with the expected text.

The Service mode test sets ProgramMode to Service through reflection, as Program.Main would for "/service", and then calls tray.Init. It clicks "Test run" and expects "Service test DPA.pdf" and "Service test DTL.txt". It checks that the Normal, Standard Text and Term Code entries exist. It clicks Missing Text and expects CurrentTextMode to be MissingText. Then it counts log lines that contain the Printing text. Probably each printed report writes one such line, so a second test run should add exactly one line per language. The language list must be unchanged and Settings.Default.language must still be "English". The finally block resets the mode and text mode, calls Init again and restores the settings, so later tests start from Normal.

The other tests pin down the remaining entries. With language set to "Deutsch", RefreshSystemTray must show "Optionen", and a processed record must be written in German. After the reset, the menu must show "Options" again. Clear Log must delete the log file, show the ClearedLog notice, and the next line must start a new file without the startup line. The test then writes the old content back, because other tests read the program's earlier lines. About must show "ITS Lite Version: " plus the entry assembly's version, with About as the title. When the log file is missing, Open Log must show "No logfile found.". The test then restores the log, keeping anything written in the meantime.

One edge case is the protocol folder entry. Its message box blocks the thread it runs on, so the test triggers it with BeginInvoke rather than Invoke and reads the box with AnswerMessageBox. It expects "Directory <path> does not Exist!" for a pdfPath that does not exist, then restores the settings.